Reading states and their edges from the graph file goes wrong. A state numbered above the last one that has edges throws an index error instead of having no edges. The final edge line is dropped when the file has no trailing newline. Line offsets drift after the first line. Each state should get exactly its own edges.

The scanner that finds where each state's block starts builds its offset as lastFilePosition + j. It never resets j after a newline, so j keeps counting across lines. That makes the sum hard to trust once more than one line has been read, and j can also run past the 2048-byte buffer. I will take the offset straight from the stream, using all.Position - 1, which is the newline just read. I will also reset j to -1 after each newline so the buffer holds only the current line. Reading the stream position is simpler than keeping lastFilePosition and j in step. The sibling reader gets the same treatment: it returns all.Position and resets j on every newline.

In the edge reader, positions[from] throws when from is at or beyond positions.Count. Seeking to all.Length instead gives an empty result for such states. At end of file, any partial line gets a synthetic newline so the last line is kept. The loop only stops on -1 when j is 0. Tests should cover the highest-numbered state with no edges, a file with no trailing newline, and correct offsets for the third and later blocks. The CRLF handling in the other reader probably needs a check against these files too.